Any code that wants to show a short notice has to build and wire up a toast panel itself. There is no single way to say "show the text for this localisation id, with its {0} and {1} filled in, for the short or long duration, in this text style." Disconnection notices also risk stacking a new panel for a player who already has one. I want one call that shows a localised, parameterised toast and does nothing quietly before the toast system is ready. I also want each player's disconnection panel reused rather than duplicated.

The handler already keeps its live panels in `m_panels`. It parents new ones under `m_panelParent`, and it probably has a toast prefab, a disconnection prefab and separate short and long durations in milliseconds. What it lacks is a static entry point. I will add one that takes a loc id, two parameters, an `EDuration` and a `TextType`. It looks up `ToastHandler.Instance` and returns early if the instance or `m_toastPrefab` is null, so callers running during early startup don't have to guard. It then instantiates the prefab and fills the text through the panel's `Localise` with "{0}"/"{1}" pairs. It initialises the panel with the matching duration and adds it to `m_panels`, so the existing update and cleanup path sees it.

`ToastPanel` needs an `Initialise` overload that takes the handler, message, duration in milliseconds and text type. `TextType` needs a `Centre` value for the disconnection toasts.

For disconnections I will add a private lookup over `m_panels` that skips null entries, because destroyed panels may linger. It returns the existing panel for which `IsDisconnectionPanelFor(player)` is true, cast to `DisconnectionPopUpPanel`. It creates a new panel only when asked to and when the prefab is assigned, and returns null otherwise. This keeps callers from spawning a second panel per player.

While here, I will drop the `DraraRel.Game` and `DraraRel.Util` usings and import `ToastPanelBase` statically so `TextType` reads cleanly. I still need to check that nothing else in the file depends on the removed namespaces.

Tests should cover four things:
- The static call is a no-op without a handler or prefab.
- Short and long map to their respective durations.
- Both placeholders get substituted.
- A second lookup for the same player returns the first panel.